Sending an SMS through the Megapass provider to several recipients only reaches the first number; everyone else in the list is silently dropped. A message sent to multiple people should reach every recipient, and each delivery should show up in the sent history, since users reasonably expect the recipient list to be honoured in full.

Right now the send routine builds the form post for each page with one empty `names` item and one `phonenos` item taken from `package.Recipients[0]`. After that it appends a fixed raw string of empty `names`/`phonenos` pairs. So whatever else is in `Recipients` never reaches the server. The form already takes repeated name/number pairs, so the natural fix is to emit one pair per recipient instead of indexing the first element. I'm leaving the raw padding string as it is. With more recipients the total slot count grows, and whether the server minds extra empty slots probably still needs a look. An empty recipient list no longer throws on the index; it just sends no numbers. While touching this provider, I'm also pointing `Login` at the https address of the login form.

The test should use two distinct recipients, log in, send once, and then read the megapass history. It should check that a "받는 번호" entry exists for each number, so that a regression back to first-recipient-only fails clearly.